The meter-list conversion cannot work with projects today: a project's name can be set but never read back, and the project cannot carry or hand over the extra details the conversion needs. Projects should expose their name and be convertible to JSON for that work.

Right now `ProjectEntry.Name` has only a setter, and its body is empty, so no caller can read a project's name. A JSON serializer also has no getter to read it from, so the name would be missing from any JSON output. The getter I am adding returns `_name`, which is probably a backing field declared elsewhere in the class. Since the setter stays empty, I still need to check what actually writes `_name`, or the getter will return null for names set through the property.

The conversion also needs a list-layout version, an optional parent-update id and a JSON export. I am putting these in a second partial declaration instead of growing this file, so the class becomes `partial`. The class comment asks that added fields stay serializable under `[Serializable]`. An enum and a nullable int should meet that, but it is worth confirming.

A test should check that a project with a name produces JSON containing that name, and that the name can be read back from the object.